On the component entity BOM50206, assigning a work order header through the BOM50200 property does not link the row to that header. The header's WorkOrderSequence is written into ComponentWIPSeq. The header lookup, however, matches on Docnumbr and WorkOrderSequence. As a result, the parent read back is not the one just assigned. The assignment also overwrites ComponentWIPSeq, which other child links depend on. Assigning a header should set only the columns the header relation uses. The relation attributes on this entity should use the query-direction names the rest of the model now uses.

The BOM50200 parent property on BOM50206 is resolved through the "BOM50200_BOM50206" relation. The relation definitions pair the header's Docnumbr and WorkOrderSequence with the component's Docnumbr and WorkOrderSequence. The setter copies Docnumbr correctly. For the second key, though, it writes the header's WorkOrderSequence into this row's ComponentWIPSeqColumn and leaves WorkOrderSequence untouched. A comment there even says this is on purpose and that the two columns can differ. That means the setter and the lookup disagree. After `component.BOM50200 = header`, the getter still searches on the row's old WorkOrderSequence, so it can return a different header or none at all. The note on BOM50203s warns about a related mismatch: the relation name in the attribute and the EntityRelations member used in the Impl must name the same relation.

The second cost is that ComponentWIPSeq is not private to this link. It is one of the keys of BOM50206_BOM50272, BOM50206_BOM50227 and BOM50206_BOM50203. Assigning a header therefore quietly re-points those children, which is the same hazard the SetBOM50272Impl comment warns about in the other direction.

I can see two ways to fix this. One is to change the relation so the header's WorkOrderSequence pairs with the component's ComponentWIPSeq, which would make the current setter correct. I'm not taking it. The EntityRelations definition of BOM50200_BOM50206 pairs WorkOrderSequence with WorkOrderSequence, and its summary says "by document number and work order sequence". Moving the relation onto ComponentWIPSeq would also keep the coupling with the BOM50272 and BOM50227 keys that causes the re-pointing. The better fix is to make the setter follow the relation: it should write WorkOrderSequenceColumn from the header's WorkOrderSequenceColumn, and SetNull on WorkOrderSequenceColumn when the value is null. The Docnumbr branch stays as it is. The change notification still fires only after both keys are written.

Several comments have to change with the code. The BOM50200 summary should name WorkOrderSequence as the second key. The misleading comment in the BOM50200 setter goes. The SetBOM50272Impl summary should no longer claim that ComponentWIPSeq is read by BOM50200. Its inline comment should stop contrasting itself with BOM50200. The WorkOrderSequence property summary should say that the BOM50200 link fills it and that it is separate from ComponentWIPSeq. The BOM50272 summary still says that setter writes Cmptitnm, Docnumbr, Iprnt and ComponentWIPSeq, which remains true.

At the same time I'm moving the RelationProperty attributes off ChildrenOnly and ParentOnly and onto ChildQuery and ParentQuery. The BOM50227 side of its relation is moving from None to ParentQuery, and its entity columns now pass a DataSourceAccessType. Both suggest the persistence library in use expects these names. I should check that ChildQuery and ParentQuery have the meanings the old names had, and look for any other entity that still uses the old names. I also need to check that ReadOnlyEntityList children and single-child properties behave the same under ChildQuery.

For tests, I'll build a header and a component whose ComponentWIPSeq differs from the header's WorkOrderSequence, then assign the header. The test should pin four things: the component's WorkOrderSequence equals the header's, ComponentWIPSeq is unchanged, the BOM50200 getter returns that same header, and the BOM50272 and BOM50227 children still resolve as before. Assigning null should null both Docnumbr and WorkOrderSequence and leave ComponentWIPSeq alone. One more test should observe the change event and confirm that both keys already hold their new values when it fires.